The section divider comments in the map test class still carry journey codes: J1 start, J2 pan, J3 talk, J4 skip, J5 choose a level, J13 quit a level, J14 lives and J22 frame rate. Those codes mean nothing to someone reading the tests cold. The gaps in the numbering also suggest sections that do not exist here. Each divider should carry only a plain name for the behaviour its tests cover, so the file reads on its own. The tests themselves should not change.

The map test class splits its facts into sections with banner comments of the form "// ---- J1 start ----". Each banner carries a code plus a few words, for example J2 pan, J3 talk, J13 quit a level and J22 frame rate. The numbers jump from J5 to J13 to J14 to J22, so a reader will look for the missing ones. The only way to read the codes is through some outside list that may drift or go away. The words after the code already say what each section covers: starting a new game, dragging the map, the welcome talk, skipping levels, choosing a level, quitting, lives, and the frame-rate label. The codes add nothing a reader can use inside this file.

I will drop the J-number from each banner and capitalise the first word, giving Start, Pan, Talk, Skip, Choose a level, Quit a level, Lives and Frame rate. I am also thinking of renaming the sections to match the test method names more closely. I'll hold back on that: the existing words are short and accurate, and keeping them keeps the change small.

I want the banners to stay the same visual width as before. Removing "J1 " and similar prefixes shortens the text, so I will add one dash per character removed. That keeps each banner the same total length as its old form. The banners are not all one width, because they weren't before, and I am not evening them out here.

Nothing about behaviour changes. The test names, the asserts on MapPath.onPathArray, and the player.Do commands all stay as they are, so the suite should pass exactly as it did. Other test files probably use the same J-coded banners, and those would need the same treatment to stay consistent. I still need to check them rather than assume. A search for the pattern "// ---- J" across the test project is the quickest way to make sure no stray codes remain. No new test is needed, since only comments move.